The handler that produces TAPI output picks a generator with a hand-written if/else chain on the "kind" combo box's selected index. Each branch repeats the same call with the same four text-box arguments. I want the combo's choices mapped directly to their generators, in the same order as the items, so the handler stays short and adding or reordering a kind is a one-place edit.

Right now the try block checks tapiKindCombo.SelectedIndex against 0 and 1. It calls PLSTAPIGenerator.GeneratePackageBodyAndHeader, GeneratePackageBody, or, for anything else, GeneratePackageHeader. Every branch passes tableNameBox, userBox, passwordBox and databaseBox text and hands the result to ShowOutput. The only thing that varies is which method runs. All three take four strings and return a string, so I can hold them as a static readonly array of Func<String, String, String, String, String>, in the same order as the combo items, and index into it with SelectedIndex. A switch would still repeat the argument list. A dictionary keyed by index adds nothing over an array whose position already matches the combo order. A doc comment on the field states that the order must match.

The edge case is the index range. The old final else sent any other index, including -1 when nothing is selected, to the header generator. With the array, -1 or an index past the end throws IndexOutOfRangeException. The existing catch (Exception ex) handles that instead of silently producing a header. I still need to check that the combo always starts with a selection, and that its item count and order match the array. A test should confirm that each of the three indices calls the matching generator, and should record what happens with no selection.